The Bluetooth serial scanner connection misbehaves in two ways. If a chunk from the device holds several lines, or a line ending falls in the middle of a chunk, lines get merged and reported wrongly. Also, when connecting or reading fails, nothing tells the caller: the background work just dies, and the socket may stay open. Each line ended by CR or LF should reach the listener as its own entry, whatever the chunk boundaries. Failures should reach the listener as an error message, and the socket should always be closed. Scanners send several codes quickly, so this matters.

Today connectAndReadDevice opens an RFCOMM socket, calls socket.Connect, and reads the input stream into a 1024-byte buffer. Each chunk is decoded as UTF-8, logged, and appended to a StringBuilder. A line is emitted only when the decoded chunk itself ends in '\r' or '\n'. At that point the whole builder is trimmed and sent as one "txt:" entry. So if one chunk holds "A\rB\r", the listener gets the single entry "A\rB". If a chunk ends mid-line after a terminator, the text after the terminator is glued onto the next line. The socket is closed only after the loop ends normally. Any exception from Connect or Read skips socket.Close.

On the caller side, the method that starts the task wraps connectAndReadDevice in Task.Run and returns at once. An exception inside the task is never observed, so the listener is never told anything. The BLE counterpart in the other utility class is getting the same treatment. It will send "error : " plus the exception message to the listener, which follows the convention loadPairedDeviceList already uses, so I will use exactly that format here. That way the UI handles both transports the same way.

For line handling I will stop looking at the end of the current chunk. After each append I take the whole buffered text and find the last CR or LF in it. Everything before that position gets split on both characters, with empty entries removed, and each piece is trimmed and emitted. Whatever follows the last terminator stays in the builder for the next read. I prefer this to scanning the chunk alone, because a terminator that arrives at the start of a new chunk still closes the pending line correctly. Removing empty entries means CRLF pairs and blank lines produce no spurious "txt:" entries. Trim stays so the output matches what the old code sent per line.

For cleanup I will wrap everything from socket.Connect through the read loop in try/finally, with the "close socket" log and socket.Close in the finally. A failed Connect then also closes the socket. The zero-byte read still breaks out of the loop as before, and cancellation is still checked between reads. The try/catch belongs in the Task.Run lambda rather than inside connectAndReadDevice. That keeps the read method focused on I/O and lets the finally run before the error is reported. The BluetoothTest class gets a similar try/finally around its own read loop.

Edge cases to keep in mind: a chunk that is only a terminator flushes the pending text. A chunk with no terminator just accumulates. A terminator as the very last byte leaves an empty remainder. If Close itself throws in the finally, that exception reaches the catch and is reported as well, which is acceptable. Whether socket.Close is safe to call after a failed Connect probably deserves a quick check on the device.

A test should feed chunks such as "A\rB" then "\n" and expect "txt:A" followed by "txt:B". It should check that "X\r\nY\r\n" in one chunk yields exactly two entries. It should check that a failing Connect produces one "error : …" message and still closes the socket.